The static lookup helpers in Events (IncrementProgress, GetProgress, CompleteEvent, IsCompleted, GetEvent) name their local result `newEvent`. Nothing is created there. Each one only fetches an existing EventItem from eventsDict, so the name misleads anyone reading the code. The locals should get names that say what they hold, with behaviour left exactly as it is.

Each of these static helpers declares an `EventItem newEvent` and passes it as the out argument to eventsDict.TryGetValue(id, ...). On a hit it forwards the call or returns the item. On a miss it returns 0, false, or allEvents[0] in GetEvent, and CompleteEvent does nothing. The name `newEvent` suggests that an event is being constructed or registered, but these methods only fetch one by id. I'm renaming the local to `eventItem` in all five methods. It matches the type and says exactly what it is. I'm keeping the explicit declaration before TryGetValue rather than switching to an inline `out var`, so this stays a pure rename with no change in form. The same readability pass is going through the view and flow classes, where `i`, `lld`, `t`, `doneCount` and similar get clearer names.

Nothing else should change. The conditions, the fallback values and the miss behaviour of GetEvent returning allEvents[0] all stay as they are. The names are locals, so no callers need updating. A test only needs to confirm that the behaviour is unchanged. For a known id, GetProgress, IncrementProgress, IsCompleted and GetEvent should return the stored item's values. For an unknown id they should return 0, false and allEvents[0], and CompleteEvent should have no effect.